Trap triggers raise their enter and exit events through the object's event controller using the bare numbers 2007 and 2008. Listeners have to know these magic numbers. The raised events should be named, consistently with the other trigger and joystick components, so ids stay readable and maintained in one place.

On trigger enter and exit, this component looks up the scene object through GI.soMgr.GetObjByMainBody. When it finds one, it calls _so.evtCtrl.Event with the literal 2007 or 2008 and passes that object's id. The comment above the call explains what the numbers mean, but any listener still has to match on the raw integers. The task, gen-monster and joystick components are moving to named EvtEnum members at the same time. Leaving this file on literals would keep the id space split between two styles.

I'll import UnityBase.Event and use EvtEnum.TRAP_TRIGGER_ENTER and EvtEnum.TRAP_TRIGGER_EXIT. Those members probably need to keep the values 2007 and 2008, so existing subscribers, which still need a check, keep receiving them. A test should confirm that entering and leaving still raise events carrying the unit's id and matching what listeners register for. The existing comment could later refer to the names rather than the numbers.